The response handlers in this class name their error locals misleadingly. The string that `checkForOzError` fills, which is also set from the `ERROR_MESSAGE` entry in `stateInfo` and passed to share completion listeners, is called `errorCode`. The numeric value it returns is called `apiVersion`. Anyone reading or debugging these handlers is led to think the share callback gets a code and that an API version is being parsed. The variables should be named for what they hold, the same way in every handler, and behaviour, including what listeners receive, must stay exactly as it is.

Each HTTP completion handler here reads the response body into `responseString` and declares three locals: a string called `errorCode`, a double called `apiVersion` set to -1, and a `JsonObject` called `jsonErrorObject`. It then calls `checkForOzError(responseString, out errorCode, out apiVersion, out jsonErrorObject)` and branches on the bool it returns. On the error path in the share handlers, `errorCode` goes to `ShareCompletionHandler` as the second argument, after the share id. One handler also fills `errorCode` straight from `stateInfo["ERROR_MESSAGE"]` and only calls `checkForOzError` when that entry was absent. The last handler calls the check and notifies listeners only on success.

The names do not match the data. The string slot is a message. It comes from an `ERROR_MESSAGE` key, and it is what a listener would show. The double slot is the numeric error code, not a version. Other callers of the same helper elsewhere in the component call the outputs `ozerrortype` and `ozerrorcode`, which agrees with this reading. So the fix is to rename the string local to `errorMessage` and the double to `errorCode`, in every handler, so the two match wherever the helper is called.

I could instead rename the parameters of `checkForOzError` or bundle its outputs into a small result type. That would touch a shared helper and its other callers, which is outside this task. A local rename fixes what readers see here, changes no signature, and keeps each handler's shape the same, so the before and after are easy to compare. I am also leaving the default of -1 and the null initialisations as they are, so behaviour does not move.

Reusing `errorCode` for the double is the risky part. Any usage I miss would silently take on the other meaning. In most places the compiler catches it: a double passed where the share handler expects a string, or assigned from `stateInfo[...] as string`, will not build. I still go through every site by hand. That means the `ERROR_MESSAGE` assignment, the `if (errorMessage == null)` guard that decides whether `checkForOzError` runs, each `out` argument, and each `tempShareCompletionEvent(...)` call, so that listeners still get the message string and never a stale or default value. The comment above the ERROR_MESSAGE handler talks about "an error" rather than either name, so it still reads correctly.

Nothing outside this file has to change because of these locals. The companion files are going through the same kind of naming cleanup, such as `res` becoming `hasError` and `test` becoming `HandleDownloadCompleted`, and I want this file to follow the same idea. I will not touch the spelling of `hasErrorOccured`, since that rename would spread across many handlers and is a separate matter.

Because this is a pure rename, a test should confirm that behaviour has not moved rather than check anything new. For a share request that fails, the completion handler should still receive the share id, the same error string that `checkForOzError` produces, and null. When `stateInfo` carries `ERROR_MESSAGE`, that exact string should reach the listener and the response should not be parsed. When neither a response nor `ERROR_MESSAGE` is present, the empty error response should still lead to an error. For the handler that only reports success, a failure should still notify no one.